The quadratic tetrahedral element class in the 3D FE pile model can compute its volume, but it cannot give the area of a triangular face from three node coordinates. Face loads, pressures or surface integrals need that area. A plain helper taking nine coordinates and returning the area is wanted.

FEquadTetrahedral3D already has ComputeTetrahedronVolume, which builds a coordinate matrix for the element. Nothing in the class gives the area of one triangular face. Work that spreads a load over a face, or weights a surface quantity, needs that area, and computing it inline at each caller would copy the same arithmetic about. I'll add a public FaceArea that takes the three nodes' x, y and z as separate Doubles, matching the scalar style the class uses. It returns half the magnitude of the cross product (P2−P1)×(P3−P1).

I'm choosing the cross product over Heron's formula. Heron loses precision on thin, sliver-like faces, and the cross product avoids the side lengths and their square roots entirely. The result is unsigned, so node order doesn't matter. Collinear or coincident nodes give zero, not an error. A test should check a right triangle with unit legs, which gives 0.5. It should also check that swapping two nodes leaves the area the same and that collinear points return 0. Which callers start using this still needs a look.